The host program starts the data layer but never loads the device plug-in, so no device server is available. A user should be able to start it for door controllers by default, or for standalone terminals with --standalone, and have the matching server registered.

Today MachinesManagerPlug takes an SDKType that defaults to ZKSDK. When no IDeviceServer is registered yet, it builds an STDDevServer only for SDKType.STDSDK and a DevServer otherwise. The host's Start should load this plug and pick the SDK type from a new standalone argument, which Main sets from --standalone. I want the plug to keep the choice of server and its guard against an existing service, rather than have the host build servers itself. STDSDK is an unclear name for "standalone terminals", so I am renaming the enum member to StandaloneSDK where SDKType is defined, probably in Data.Model. This plug's comparison then has to follow, or the code won't compile, and its doc comment should follow too. Any other uses of STDSDK still need a look.

The default stays ZKSDK, so existing callers still get DevServer. A test should check three things. Start(true) registers an STDDevServer. Start() registers a DevServer. A server that is already registered is left as it is.